The bot turn-scheduling code uses the opaque names r1 and r2 for its two random delays, which makes it hard to tell which delay drives the roll and which drives the move. The names should make the roll-then-move timing readable, and the bots sharing this pattern should read consistently.

When it is the bot's turn (gameLogic.currentRole == myRole), this method draws r1 from rnd.Next(500, 2000) and r2 as r1 plus rnd.Next(1500, 5000). It then schedules SimpleBot.RoleTask at GetTime() + r1 and SimpleSamartBot.MoveTask at GetTime() + r2. Because r2 is built on top of r1, the move always lands after the roll, but the names r1 and r2 hide that. The only comment talks about reusing the roll task, not about which delay is which. I'm renaming them rollDelay and moveDelay and keeping the same ranges, the same additive relation and the same scheduling calls.

The SimpleBot version has the same r1/r2 pattern, so I'm renaming it the same way there. That keeps the two bots in step, and its existing comment about the ordering still holds. I'm leaving the unclear identifiers (inpuHandler, schachuleTask, RoleTask, SimpleSamartBot) alone to keep this a pure rename. A behavioural test isn't really needed, since nothing observable changes. At most, one could check that the move's scheduled time is still later than the roll's.